The test project has copies of the same helpers in several test classes. Each of ApplicationServiceRulesTests and UiDiagnosticsServerAddressTests has its own private way to build an unreachable loopback server URL. SignInTests and the UI sign-in tests each start the DesktopApi stub in their own way. New sign-in UI tests need both helpers, online and offline. I want one shared helper for the stub server and one for the unreachable URL that every test class uses, so fixes and new tests don't copy the code again.

Right now ApplicationServiceRulesTests has a private UnreachableServerUrl. It opens a TcpListener on loopback with port 0, reads the port it was given, stops the listener and returns an http URL on 127.0.0.1 at that port. The logout test and the offline sync test pass that URL to TestServices.CreateAsync. UiDiagnosticsServerAddressTests has the same method, copied. SignInTests has a private Server wrapper around DesktopApiServer.Create. The UI sign-in test starts the server inline and trims Urls.First() itself. I'm moving all of this into one internal StubServer class in the shared test support file next to TestServices. It gets StartAsync, BaseUrl, DisposeAsync and a static UnreachableServerUrl. Putting the unreachable helper on StubServer, not on TestServices, keeps everything about "which server address" in one place.

In this file I only need to delete the private helper and its System.Net and System.Net.Sockets usings, and point both call sites at StubServer.UnreachableServerUrl(). The behavior stays the same. The port is still closed after the listener stops, though another process could in theory grab it. That race was already there, and I accept it. The other test classes change the same way: the sign-in test classes drop their Microsoft.AspNetCore.Builder usings, and UiDiagnosticsServerAddressTests drops its System.Net and System.Net.Sockets usings. The tests should still pass as before: logout clears the session and sync reports offline when the server can't be reached.